Several comments in the web interface's request handling start with "Mended:" and describe what the code used to do: old substring offsets, an XslTransform.Load overload that does not exist. They don't explain the code as it stands, and they read as a change log. Each comment should instead state plainly what the current line does, so readers aren't sent after behaviour that no longer exists.

The handler strips fixed-length prefixes from exchangeURI with Substring(10) and Substring(11). For "/ViewItem/", the length of 10 matches the string. Each of these calls carries a "Mended:" note saying the offset "was 8", "was 7" or "was 5" and which leftover characters that kept. The stylesheet branch has a similar note about a Load(HttpContext, XmlDocument) overload. None of this describes what runs now. It only describes earlier states, and a reader has to work out which half of the sentence is still true.

I am rewording comments only, not changing code. The Substring offsets, the cleared resolver and transform.Load(styleSheetXml) all stay exactly as they are. Each note becomes a present-tense statement: the name or value follows the 10- or 11-character prefix, and loading the stylesheet checks that it compiles. I keep the useful part of the XslTransform note, that Load is called to check that the stylesheet compiles, and drop the part about the overload that was never there. The same cleanup applies to the other "Mended:" comments across the project, in the constructors that create keyed collections and in the enum-name notes, either rewritten the same way or deleted where the code already speaks for itself. No test is needed for behaviour. The build should come out unchanged, and a search for "Mended" across the project should probably return nothing once every file is done.